Every time the game starts, the saved extra player data is wiped. Whatever was stored before the restart is lost. The start should keep the saved extra data intact so that players keep what they had between sessions.

In GameManager's startup, after loading the player, the code sets ObscuredPrefs "playerExtra" to an empty string. Only after that does it call PlayerExtra.Load(). So the load always reads an empty value, and any extra data saved in an earlier session is thrown away on every launch. That reset line looks like a leftover debug or reset step. The fix is to drop it and let PlayerExtra.Load() read what is actually stored. I don't want to guard the reset or move it somewhere else. No caller needs the data blanked on start.

One edge case is a first run, where the key does not exist yet. PlayerExtra.Load() presumably already copes with a missing or empty value, but that still needs a look. A test should save "{}" under "playerExtra" before StartGame and then check that the same "{}" is still stored afterwards. That pins down that the start no longer overwrites the saved value.